When the variable date format is picked in the data-format combo box, the field form leaves the minimum and maximum field lengths as they were, unlike every other supported date format. It should fill them in too, so the user does not have to enter them by hand.

Today `SetMinAndMaxFieldLengthsForDate` fills in lengths only when `DataFormat_ComboBox.Text` matches an entry in `FieldDateTimeFormatter.SUPPORTED_DATE_FORMATS`, ignoring case, and `FieldDateTimeFormatter.IsVariableFormat` is false. That second condition is the only thing that skips the variable format. The other dialog handles this by adding an `||` on `VARIABLE_DATE_NAME`. Here the variable format is meant to sit in the supported list already, so dropping the exclusion should be enough. I still need to check that `SUPPORTED_DATE_FORMATS` really contains it. If it does not, I need the explicit check as well. I will also update the comment above the condition.

The supported-list match ignores case, but the checks inside the branch, such as "MMMM", are case-sensitive. So the variable format probably falls through to the pattern-length rule, and I need to check that the lengths it produces make sense. Tests should cover three things: the variable format now sets both lengths, text that is not a supported format leaves the user's lengths alone, and "dddd" still takes the pattern-length path.